On level 4, if the Helpman charge finishes after Merkel has already begun to go out, the screen takes taps again. A tap at that point can start the win or a second exit while the loss is playing. Once Merkel leaves, the level should stay lost.

The charge coroutine waits _chargeTime, logs "Charge", sets _helpmanCharged and then always sets _screenEnabled back to true. playAnimationsExit clears _screenEnabled first so no tap can start finish or a second exit while the loss plays. But if the exit begins during the charge wait, the charge coroutine later turns input back on. A tap on Merkel then reaches code that can start the finish or another exit. I could stop the charge coroutine from the exit, but I'd have to keep its handle. Instead, the exit clears _helpmanCanCharge as well, and the charge sets _screenEnabled to _helpmanCanCharge rather than true. Input then reopens only if Merkel has not started leaving.

I should still check that _helpmanCanCharge is true on the normal charge path. Otherwise this would lock input on the win route. A test should run taps on Merkel, a swipe on Helpman, a wait long enough for "Charge" to log after the exit has started, then one more tap on Merkel. It should see "Charge", no "Victory", and a loss.